The notification data contract, SDSNotificationDC, still builds its records from the SDSNotifications table. The notification code now stores and reads its rows through DRABETRONotifications, and the push-notification path already uses DRABETRONotifications and DRABETROUserDevice. Every overload of newrecordFromTable, the event-aware eeu method, the chain-of-command helper lnu and the tl delegate should accept DRABETRONotifications records. Callers that now hold those records then get the same data contract, with the same default-language behaviour, and the notification feature works against a single table.

Today SDSNotificationDC exposes newrecordFromTable in three forms, all typed on SDSNotifications. The first takes the record alone. The second takes the record plus a language id and passes false for useDefaultLanguage. The third, marked OptionalParameterGeneratedMethod, takes all three arguments, with useDefaultLanguage defaulting to true. The eeu method does the real work and runs pre/post event handling. When a handler has replaced the argument, eeu reads _notifications back out of publisherEventArgs. It casts the GetMapTable result to SDSNotifications, and if there is no usable Common it creates a new SDSNotifications with a null cursor. The lnu chain-of-command helper and the tl delegate also name SDSNotifications.

The problem is a table mismatch. The pushNotification code in SDSNotification now declares DRABETRONotifications and DRABETROUserDevice, so callers holding those records cannot hand them to this data contract. The fix is to retype the _notifications parameter from SDSNotifications to DRABETRONotifications everywhere it appears. That covers all three newrecordFromTable overloads, eeu, lnu and tl. It also covers the cast and the fallback constructor inside eeu's event-argument handling. The method names, return type and language parameters stay exactly as they are.

I could add a parallel set of overloads for the new table and keep the SDSNotifications ones. That would double the generated optional-parameter plumbing and the event and chain-of-command wiring for every overload. It would also leave two tables in use for one feature, so a clean swap is better. The eeu path needs the most care. If the cast or the new instance still named SDSNotifications while the parameter is DRABETRONotifications, it would not compile, or it would fail when a handler substitutes the argument. The null-cursor fallback must build the same table type as the parameter.

Anything that still passes an SDSNotifications record to newrecordFromTable will stop compiling. Those callers, along with pre/post handlers and chain-of-command extensions whose signatures name SDSNotifications, still need a look. The body of eeu, which reads fields off _notifications, probably relies on fields with matching names on DRABETRONotifications, and that needs confirming too. This pairs with related renames elsewhere, such as SDSShiftTimingDCList and MPPromotionCriteria. Neither of those other renames moves toward the DRABETRO prefix: SDSShiftTimingDCList goes the opposite direction, and MPPromotionCriteria replaces a RALRANOR type. So I should not assume every type moves toward the DRABETRO prefix.

A test should build a DRABETRONotifications record and call each overload. It should check that the one-argument and three-argument-with-true forms use the default language, and that the two-argument form uses the language id it is given. It should also cover a pre-event handler that substitutes a different DRABETRONotifications record, and confirm eeu uses that substitute. A handler that supplies a non-table argument should leave eeu working on an empty record rather than throwing.